Several tests write a small GIF fixture by creating a Bitmap of a given size and saving it as GIF, and each repeats the same three-line Using block. The setup should be shared, so these tests stay short and any future change to the fixture happens in one place.

In SettingsTests, SettingsShowsWhatIsStored writes a 7 by 5 GIF to Host("w7sba/current.gif"). SelectOrbSavesTheGifAndApplyShowsIt writes a 9 by 4 GIF to a random temp path. Both open a Using block around a new Bitmap and call Save with Imaging.ImageFormat.Gif. OrbTests.StartShowsCurrentGifWhereItExists has the identical block. These tests already inherit from HostTest, which holds helpers such as Raise and Unpacked. So the natural home is a Protected Shared SaveGif(file, width, height) there, and not a private copy in each test class.

The helper must keep the Using, so the bitmap is disposed once the file is saved. The sizes and target paths stay as they are in each call, so the assertions that rely on them still hold. No new test is needed. The existing tests should pass unchanged, which confirms the fixture is written as before.